The surface analysis test class covers several components, but some surface tools have no tests at all: the obsolete Evaluate Surface running in its legacy-frame mode, Surface Closest Point, Reverse Surface, Offset Surface and Offset Surface Loose. Two kinds of input are what tend to break these tools: faces whose orientation has been flipped, and trimmed faces. Nothing currently checks how the tools handle either one, so a regression in normal direction or in trim handling would go unnoticed. I want tests that fix the expected geometry and warnings for each of these components on simple, hand-checkable shapes.

The test class already has helpers such as Rect, Triangle and Bowl, plus the Host harness with Place, Feed, Solve and Output, and a Near assertion. I can build every new case from those. The gap is that flipped faces never appear as input. A flipped face is exactly where the face normal and the underlying surface normal point in different directions, so I'll add a small shared helper that creates a Brep from Rect(10, 5) and calls Flip on it.

For the obsolete Evaluate Surface I switch CorrectFrame off on purpose, because that is the legacy behaviour old files depend on. On the flipped rectangle I feed two points, (2,3,0) and (4,1,0). The evaluated point should be (4,1,0). The normal should follow the flip and point down (-Z). The frame's Z axis should still point up (+Z), since legacy mode doesn't correct it. The component should also warn "The current frame has not been flipped." I want to pin all three of these together: the mismatch between normal and frame is intended, and the warning is what tells the user about it. If someone later "fixes" the frame, or drops the message, this test will catch it.

For Surface Closest Point the numbers can be checked by hand. The point (2,3,4) drops straight down to (2,3,0) at distance 4. The point (12,3,1) lies outside the rectangle, so it clamps to the edge point (10,3,0), and the distance is the square root of 2²+1², which is √5. I check the second output's item too. It is probably the uv parameter, and on a rectangle built in world units it reads back as the same coordinates. The clamp to the boundary is the edge case worth covering.

For Reverse Surface I pass two boolean items for the last input, False and True, and I expect two outputs. Reversing U alone should move the {0,0} corner to (10,0,0) and keep the normal at +Z. The second item also sets the W flag and should turn the normal to -Z. That separates parameter reversal from face flipping, which are easy to confuse.

Offset Surface has to offset along the face normal, not the surface normal. With distance 2, the plain rectangle should move up so the point at (3,4) sits at z = 2, and the flipped one should move down to z = -2. Comparing those two shows the flip is honoured. I also include a trimmed triangle. Its output must still be trimmed, meaning IsSurface is false, and its bounding box centre must sit 2 units off the plane. I compare with an absolute value so I don't have to commit to the triangle's orientation.

Offset Surface Loose moves control points, so I check control point (1,1) directly. On Bowl(1) that point starts at (0,0,-2) and should end at (0,0,-1), which means it moves up by 1 along its Greville normal. On the rectangle, point (1,1) is the corner (10,5,0) and should move to (10,5,1). I read the points back through ToNurbsSurface on the output face. Both expectations depend on how the Bowl and Rect helpers lay out their control points, so I need to confirm that before trusting the assertions.